When a contact is both the previous owner and the previous occupant of an address, loading previous owner/occupant links should give one link whose Owner description reads "Owner, Occupant", and not separate or wrongly described entries. This needs a regression test so the combined role keeps working.

The existing test already marks a past owner on the address, calls PreviousOwnerOccupant on the AddressContactLinkCollection, and checks that only that contact's key comes back. It never covers the case where the same link is also a former occupant, so nothing checks how the two roles are merged or described. I extend the same scenario and leave the setup as it is. I set IsOccupant on the past link, give it an OccupantToDate of a year ago so it counts as past and not current, save it with Update, reload the links, and call PreviousOwnerOccupant again.

The test should pin down two things. There must be exactly one link, which Assert.Single checks, so the contact is not listed twice. Its Owner text must be exactly "Owner, Occupant". The owner checks that follow still run against a freshly loaded collection, so the changed link may affect GetCurrentOwners. That needs a look, but because the occupant date is in the past it probably does not.